The Fronta constructor receives a server certificate policy and hands it to the web services, but the object never keeps it, so its own serverCertificatePolicy field stays null. Fronta should remember the policy it was given without taking ownership or disposing the caller's object.

Right now the constructor passes serverCertificatePolicy to the new WsServices instance and leaves the field of the same name unassigned, as its own comment says. Any code in the class that reads the field therefore sees null. In Dispose, the call serverCertificatePolicy?.Dispose() does nothing today only because the field is null. Once I assign the field in the constructor, that call would start disposing an object Fronta never created.

The caller creates the policy and it is also held by WsServices, so disposing it in Fronta could break the caller or the web services later. I assign the field and drop the disposal, and update the constructor comment. A null argument still works, since nothing dereferences the field unguarded. Tests should check that the field holds the passed instance after construction, and that after Fronta.Dispose the caller's policy is not disposed and stays usable.